The database test checks transactions, scalar queries and connections, but nothing checks that ExecuteLikeNonQuery reports how many rows a statement changed. A plain DELETE run through it, with an empty parameter dictionary, should return the affected row count. A wrong count should fail the test.

The test already covers a lot. It inserts rows, rolls back the 'undone' one and commits the 'kept' one. Then it checks both with ExecuteScalar COUNT(*) queries, passing null and true as the trailing arguments. After that it checks ExecuteConnection with good and wrong credentials. ExecuteLikeNonQuery is never called here, so a wrong return value from it would go unnoticed. Callers probably rely on that number to know whether a write landed.

I want one assertion in the same block, after the commit, while the table still holds known data. It runs "DELETE FROM table WHERE id = 7" through ExecuteLikeNonQuery and expects exactly 1. I pass an empty Dictionary<string, object> rather than null, so the test covers a statement with no parameters. I mirror the null and true arguments of the ExecuteScalar calls, though I still need to check what each one means for this method. I also need to confirm that a row with id 7 exists at that point, probably the committed row. Otherwise the expected count is wrong.